Every time the app starts without arguments, the chosen pull directory is thrown away and replaced with the user's Documents folder. A folder picked in settings does not survive a restart. The saved choice should be kept, and the app should fall back to Documents only when no folder is set or the saved folder no longer exists.

On an argument-less start, the code queues a pool-thread work item after the first window is shown. That work item sets AppSettings.Default.PullDirectory to GlobalVariables.Folder_UserDocuments and then calls Save. The assignment has no condition, so any user choice is lost at every such start. The comment above it even says this outright. The fallback only makes sense when there is nothing usable. "-1" is the value that probably means "not set", and a folder that has since been deleted, or sits on a drive that is no longer mounted, is also unusable. So I guard the assignment with PullDirectory == "-1" or !System.IO.Directory.Exists(PullDirectory), and I update the comment to match.

I keep Save inside the work item, so it still runs on every start whether or not the value changes. That is cheap, and the first window still isn't held up. A test should cover three cases. A valid saved folder survives a restart. "-1" becomes Documents. A path that no longer exists becomes Documents.